The account controller no longer compiles against the renamed delete-progress states and the updated cloud usage call. It needs to build again with unchanged behaviour: a successful account delete returns to the resting state, and the usage refresh works as before.

Today a finished delete sets `_delete` to `DeleteProgress.Idle` on success and `Failed` otherwise. It keeps `_deleteErr` either way and clears `_appleClaim` only on success. The UI model now treats `DeleteProgress.None` as the resting value: it hides the card and keeps the login error only when `Delete` equals `None`. So the controller must write `None` on success, or the card stays visible after a good delete. The nearby comment still says "Idle". It still describes the intent, though the name is now stale.

The usage refresh calls `_cloud.UsageAsync()` with no argument. The cloud client probably now requires an explicit token. I could thread a token through the refresh, but the method has none to pass today. `CancellationToken.None` keeps the current never-cancelled behaviour. A test should check three things. After a successful delete, `Snapshot` reports `None` and no Apple claim. After a failure, it reports `Failed` with the error kept. A failed usage reply leaves the last status unchanged.